Three browsing dialogs (the list-view chooser, the alarms-and-events tree chooser, and the UA endpoint chooser) each build an identical bottom strip by hand: a red error label on the left, with OK (disabled until something is picked) and Cancel on the right. The strip should be defined once, so the dialogs stay consistent and a fix lands in every one of them.

Right now the constructor of this list-view chooser builds the bottom panel inline. It creates the red `_errorLabel`, an `_okButton` that starts disabled, and a Cancel button, all docked into a 30-high `Panel` at the bottom. It adds that panel after `_listView` and `_choicePanel` and sets `AcceptButton` and `CancelButton`. The same block is copied into the alarms-and-events tree chooser and the UA endpoints chooser. I'll move it into a small internal static helper in the `BriviNex.EasyOpc.Forms.Browsing` namespace. The helper takes the form, hands back the error label through an `out` parameter and returns the OK button, so each form can keep its readonly `_okButton` and `_errorLabel` fields and assign them in the constructor.

Ordering is the edge case that matters. WinForms docks controls in reverse of the order they are added, so the helper must add the panel after the form's own controls. That keeps the bottom strip docked first and the Fill control taking the rest. The call therefore goes after `Controls.Add(_choicePanel)`. The two other forms need a using directive for the shared namespace. The `SelectedIndexChanged` handler still toggles `_okButton`. A check should pin down that OK starts disabled, that Enter and Escape map to OK and Cancel, and that the list still fills the space above the strip.